The main window only works when the app runs on Windows. It finds the character size folders under Image (names like "Small 32 x 48") and builds each layer's folder path with hard-coded backslashes. Where the directory separator is "/", no size folder is recognised, so the 新建 menu gets no size entries, and the layer tabs would point at folders that don't exist. Size detection and layer loading should work whatever the platform's separator is, and behave as before on Windows.

At startup the window lists Directory.GetDirectories of StartupPath + "\\Image" and matches each full path against a regex that requires a literal backslash before the "name W x H" segment. When a size is chosen, the eight ImageView paths (模板, 脸, 眼睛, 头发, 衣服, 饰品1–3) are set by appending "\\" and the subfolder name to item.Path. Both steps assume backslash separators. GetDirectories returns paths joined with the platform's separator, so under "/" the regex never matches and every size folder is skipped. The concatenated layer paths would also mix separators.

I'll build every path with Path.Combine and let the regex accept either a backslash or a forward slash before the folder name. On Windows, Path.Combine still joins with a backslash, so the resulting strings there should stay the same. I could instead match the regex against Path.GetFileName(dir) with a "^" anchor, or build the pattern from Path.DirectorySeparatorChar. Allowing both separators is the smallest change and keeps the pattern anchored on the last segment as it is now. The \w+ group still takes a single word, so "Test 16 x 16" yields the text "Test". Other code that concatenates "\\" probably exists elsewhere and still needs a look.

A test should create its own "Test 16 x 16" folder under Image with the eight layer subfolders. It should check that the 新建 menu lists both RPGXP and Test. After clicking Test, it should find each ImageView whose Path equals Path.Combine(sizeFolder, layer), which only works if the paths are built the same way. It should also check that the canvas takes the expected size.